The same character collider sizing, with center (0, 0.5, 0) and size (0.5, 1, 0.3), is copied into every builder in the Escena scene code: boss, medium boss, chaser, player, grunt, and the trigger box in saludMalotes. I want that sizing defined once, so a future adjustment happens in one place and no builder can drift from the others.

The boss builder here fetches its BoxCollider into a local and sets center and size by hand on one line. The same pair of assignments appears in the medium boss, chaser, player and grunt builders. It also appears in the saludMalotes setup, where the box is freshly added and then made a trigger. Because the numbers are copied, changing a character's height means editing every copy. I plan a small static helper in the partial Escena class that takes the collider, applies the sizing and returns it. Returning it lets call sites that still need the reference, like the grunt's box local or s.box, assign the result directly.

In the boss builder nothing else uses box afterward, so the local goes away. For saludMalotes, the sizing moves ahead of setting isTrigger and enabled. Those properties are independent, so the order doesn't matter. A test should check that each spawned character, including the boss, ends up with center (0, 0.5, 0) and size (0.5, 1, 0.3), and that the saludMalotes box is still a disabled trigger.